The per-turn structure art cache takes more ceremony than it needs. Its lookup is a multi-line compare-and-swap with an explanatory comment where a one-line lazy fill would read better. As part of a wider tidy-up, it should be as short and plain as the code around it.

Today `StructureArt.For(turn)` reads `Turns[turn]` and returns it if set. Otherwise it builds a new `StructureArt` from `Iso.Turns[turn]` and `LotArt.Shared` and publishes it with `Interlocked.CompareExchange`. Two concurrent callers may both build one, but they return the same stored instance. That is the only use of `System.Threading` in the file. I want to collapse it to `Turns[turn] ??= new StructureArt(...)` and drop that using. This matches the rest of the cleanup: `Enumerable` calls turned into extension form, `TrackArt` dropping its own `Dx`/`Dy` for `Roads.Dx`/`Roads.Dy` and a one-line `BitCount` wrapper for `BitOperations.PopCount`, and clinic staff counting moving to a shared helper.

The cost is the guarantee the old comment spelled out. With `??=`, two threads racing on the first call can each get their own instance, and the last write wins. Whether that matters depends on where `For` is called from. Layers probably ask on the main thread, but the file also builds sprites with tasks, so I still need to check every caller before relying on this. A test should pin down that repeated calls for the same turn return the same instance.